When editing a journal record fails, whether in the edit dialog or while saving, the app shows a raw stack trace as a warning. It also leaves the record half-edited, with its changes already committed in memory even though the save did not go through. A failed edit should leave the record as it was, the same as pressing Cancel, and the warning should show a readable error message.

Today EditMethod calls BeginEdit on the selected Journal, shows the dialog, and on OK calls EndEdit before SaveJournalRecord. If the save throws, the edit is already committed to the object, and the catch block only shows ex.StackTrace through IMessageService. The grid then shows values that were never persisted. The stack trace means nothing to the user.

I'll move EndEdit to after SaveJournalRecord, so the object only commits once the save has succeeded. In the catch, I'll undo the edit the same way the Cancel path does, with CancelEdit followed by RejectObjectGraphChanges; that pairing probably needs a look against the existing cancel branch to confirm it matches. This needs `editable` declared outside the try, starting as null. The early return when SelectedItem is null, and any exception before assignment, must not call CancelEdit on nothing. The message switches to ex.Message. A test should make SaveJournalRecord throw and check that the journal's fields revert, that EndEdit is not reached, and that the warning shows the exception message.